When the link runs on a machine whose regional settings use a comma as the decimal separator (for example German), bill, vendor credit, AR payment and invoice amounts reach QuickBooks as whole numbers. The cents are lost, so synced totals are wrong. Amounts should go to QuickBooks exactly, whatever the machine's locale.

The sync code turns decimals into strings with plain ToString() or ToString("N2"), which follows the thread's current culture. Under de-DE, "N2" gives something like "1.234,56". The code then strips commas with Replace(",", ""), which deletes the decimal separator itself. The bare ToString() calls for LineCost and TotalAmt produce "12,5", which QuickBooks probably reads wrongly too. The fix is to pass CultureInfo.InvariantCulture at every place an amount is formatted for QuickBooks. The existing Replace calls still work then, because the only commas left are group separators. Setting the process culture at startup would also work, but it would change how dates and text appear to the user in the form.

In the bill sync test, I keep the existing setup and run SyncBillStart under de-DE. I restore the original culture in a finally block so other tests are not affected. The test's assertions probably need a look to confirm they check the stored amounts and not only the vendor.